The toast notifications and the code that handles their activation spell argument keys such as "Action", "ScenarioId" and "CallInfo", and the "ToastClick" value, as scattered string literals. A typo in any of these silently breaks notification routing. These names should be defined once and shared between builders and handlers.

SignOutNotification builds its payload with literal "Action"/"ToastClick" and "ScenarioId" arguments on the toast, and only "ScenarioId" on its button. NotificationService reads "ScenarioId" to pick the handler, and the call notifications read "Action" and "CallInfo" and compare the action against "ToastClick". Builder and reader must agree on the spelling, and today nothing checks that. I'll reference shared names from a constants class in WinClient.Domain.Constants, as the protocol-scheme checks in the mapping converters will do as well. A shared class is better than private constants in each notification because NotificationService also reads these keys.

Argument values must stay byte-identical to today's strings. Otherwise toasts already shown, or toasts from an older build, stop resolving. This is most important for ScenarioId, because a missing key makes the indexer throw KeyNotFoundException. The button's single ScenarioId argument stays as it is. A test should build the SignOut payload and check that it contains ScenarioId with the expected value and the Action=ToastClick pair.